The Products intent still refers to navigation names that no longer match the reworked navigation and intent vocabulary. The page guard accepts Products pages that have gone away, and the group-prices intent uses an outdated kind name. Products navigation needs to line up with the current set of destinations and intent kinds so the code compiles and routes correctly.

Right now IsProductsPage accepts six destinations: ProductsProducts, ProductsCategories, ProductsBrands, ProductsPriceLists, ProductsUnits and ProductsTags. GroupPrices builds its intent with ProductsIntentKind.OpenGroupPrices. The navigation set has been cut back, and the sibling intents are moving to Show-prefixed kinds such as ShowOrder, ShowReceipt and ShowSerial. That leaves ProductsBrands, ProductsUnits and ProductsTags as names the predicate should no longer accept. I'm keeping the guard as one predicate, now covering ProductsProducts, ProductsCategories and ProductsPriceLists, and renaming the kind to ShowGroupPrices so it matches the other intents. I'm not adding a compatibility mapping.

One thing needs checking. The summary for the page factory still mentions the tag register (§5.4), and that may now be stale. The ProductsIntentKind enum and any switch over it probably need the rename too. Tests should confirm that IsProductsPage returns true for exactly those three destinations and false for everything else. They should also confirm that GroupPrices yields ShowGroupPrices with the ProductsPriceLists destination and that the group and product UIDs are kept.